Each test class sets up the machine its own way: some register only main, some skip the firmware, and the fallback setting varies. Tests should join the parts as the program does, through one shared way, so that state from one test cannot alter another.

Right now FirmwareTests has its own Setup. It registers only "main", loads it, makes an 8 MB PSMemory, runs Bios.Init and returns a CpuContext with SP at 0x801FFF00. InterpreterTests and GteTests carry near-copies with a private Place helper, and the dispatcher and game-rules tests register all three tables. Dispatcher is static, so the fallback flag and the registered tables carry over from one test to the next. That is why some classes reset DynamicCodeFallback in Dispose. I want one shared helper that registers main, spyro and warpscus, loads main, sets the fallback (on by default, as the program has it) and lays out the firmware. It also takes an optional memory for tests that attach a CD first.

In this file I swap Setup for that helper and build the CpuContext inline with the same SP. The calloc and realloc test still fills the heap with 0xAA and calls InitHeap afterwards, so it depends on main being loaded and Bios.Init running, both of which the helper still does. The check that an unheld address ends the run leaves the interpreter tests. I should make sure it is still covered, probably in the dispatcher tests, which run with the fallback off.